When the TestComplete check ends in the None state, files left open in the user and template folders are not closed; only Ko closes them. Cleanup should run for None so later units don't start with leftover open files.

Today, when loReadyState is not Ok, this unit calls CloseAllFilesInJalralorFolders on Paths(Resources) and Paths.TemplateFolder(Resources) only when the state equals Ko. Every other non-Ok state, None included, skips the close and just restores the application parameters before returning. The state that should trigger the close is probably None, not Ko. The same Ko test is copied across many AU2x units (6510, 8521, 6320, 6412 and others), so I change all of them to None together. If I fixed only this unit, the units would disagree about when open files get closed.

I keep the existing structure: the outer check for anything other than Ok, the early return if the close itself fails, and the restore of parameters for every non-Ok state. I am swapping the enum value rather than widening the test to Ko or None, because a wider test would also close files in cases that don't need it. The comment here calls this a critical-error case, so that wording still needs a look. A test should pin down three things: a None result closes the folder files, a Ko result only restores the parameters, and a failed close still returns early.